The MYOB AccountRight contact entity gives no direct way to tell customers from suppliers. It also cannot say whether it is the same card as a practice contact. Syncing contacts between the practice and MYOB needs both answers, so callers end up repeating string checks and id comparisons.

Today the MYOB contact entity exposes ContactType as a raw string, and callers would have to compare it to "Customer" or "Supplier" themselves. There is no helper that relates the entity to a Bralario.Models Contact, so matching a MYOB card to a practice contact means repeating the same CardID comparison wherever it is needed. I'm adding read-only IsCustomer and IsSupplier properties derived from ContactType. They sit next to the existing ContactType, which keeps the type logic in one place.

For matching, the entity's CardID must equal the practice contact's unique id. That is StaffId when contact.IsStaff and CardId otherwise, which is why I need the Bralario.Models using. A practice contact without the relevant id will not match unless CardID is also empty, and that edge case is worth a test. The ContactType comparison is exact and case-sensitive. Tests should cover both contact types, an unknown type, and staff versus non-staff matching. Callers that compare ids by hand probably should switch to the new helper.